The backup window has to back up every database in the instance, one at a time. Today the helper that runs a SQL command takes only a fixed string, so a database name and target path can't be passed as values. The backups need a way to run a command with those values supplied separately.

Right now `ejecutarScript` takes only a command string. It sets `CommandText` and `CommandTimeout = 0`, calls `ExecuteNonQuery`, and returns true. For the backup loop I need to run `BACKUP DATABASE` once per database name returned by `DevuelveBasesInstancia`, writing to a per-database `.bak` path. The only way to do that with the current signature is to splice the name and path into the text.

I'll add a `params SqlParameter[] parametros` argument and call `sqlCom.Parameters.AddRange(parametros)` before executing. Using `params` keeps existing calls that pass only a command compiling unchanged, because they get an empty array, and `AddRange` on an empty array does nothing. Other callers of `ejecutarScript` still need a look to confirm none of them relies on anything else. The backup caller will pass `@base` and `@archivo`. A test should check that a parameterized statement actually receives its values and that a call with no parameters still runs and returns true.